The EBrush constructors in the Euresys namespace (one taking an ERGBColor and an opacity, one taking only a colour) reach the debug logger through a `Euresys.CsWrapper` path. The lines around those calls reach `CsWrapper.DranelorDeleter` and `CsWrapper.ExternC` by a different path. The logger probably does not live under Euresys, so this reference does not resolve and the wrapper does not build. The same pattern appears in other struct constructors, such as EBW1 and EBW16. The logging calls should resolve the same way the other helper references do. Log messages and error handling must stay as they are.

Each EBrush constructor works the same way. It opens a `DranelorDeleter` in a using block and logs "Performing call to …". It calls the native constructor through `CsWrapper.ExternC` with `out this`, logs "End of call to …", and then passes the returned handle to `EException.CheckThrowFromIntPtr` inside a try. The deleter and the extern class are written as plain `CsWrapper.…`, and elsewhere the same helpers appear as `global::CsWrapper`, so CsWrapper is a top-level namespace. The logger is the only reference that adds a `Euresys.` prefix. That prefix points into a namespace the helpers probably do not belong to, which is why the reference fails to resolve.

My fix is to drop the prefix and write `CsWrapper.WrapperLogger.Debug`, matching the surrounding lines. I could instead switch to `global::CsWrapper`, which one of the other generated files already uses. That form is the most precise, but it would leave this file mixing styles, and the plain form already resolves for the deleter and the extern class in this exact scope. One risk remains. If a nested `Euresys.CsWrapper` namespace exists anywhere in the project, the plain form would bind to it, not to the top-level one. That needs a check. The log strings, the call order, the out parameter and the exception path all stay the same.

The same one-line substitution is needed in EBW1 and EBW16. Other generated struct constructors probably contain the same prefix, and I still need to search for all of them. These files are generated, so the generator template should get the same fix, or the prefix will come back on the next run. A test should confirm that the assembly builds. It should construct EBrush both ways and check that the debug messages are emitted in order around the native call. It should also confirm that a failing native call still throws through `CheckThrowFromIntPtr`.